While no camera is connected, the camera server's periodic watch keeps searching for cameras on its own, over and over. That background searching is unwanted. With no camera, the watch should stay idle and leave searching to the normal, deliberate paths, which should keep working as before.

Today VigilarLaCamara clears _vigilanciaPendiente and returns if a shot is in progress. Then, when _camara is null, it calls Buscar(avisando: false) once Environment.TickCount64 minus _buscadaEn reaches BuscarDeNuevoCadaMs. So an empty setup keeps enumerating devices in the background for as long as it runs. I want the no-camera branch to simply return. The connected-camera checks stay untouched: disconnection, a réflex taking over from the webcam, and keeping the requested view. I'm dropping the branch rather than raising the interval, because any automatic retry still searches behind the user's back.

_buscadaEn and BuscarDeNuevoCadaMs may now be unused or only written, and they need a look. I'll also confirm that another path, probably an explicit search or connection event, still finds a camera plugged in later. I'll update the summary comment to match. A test should show that with _camara null, VigilarLaCamara never calls Buscar however much time has passed, and still resets _vigilanciaPendiente.